Several helpers in the Utils namespace have picked up clutter. There are locals that are assigned and then never read, such as the `res` results in the attachment-inheritance loop. There are pointless aliases, such as `tarModel` being set to the foreach variable. There are unclear names, such as `m_old` and `bstrfile`, and some casing that does not follow convention. This makes the code harder to read and produces compiler warnings. I want these spots tidied so the intent is obvious. Behaviour must stay exactly as it is: the same records copied, the same reference counts bumped, and the same error messages.

InheritAppInfo saves a snapshot of the new application before the historic record overwrites it. It calls `dApp_appinfor.CopyTo(appInfo, m_old)` with `m_old` starting as null and keeps what comes back. It then copies `hisAppInfo` onto `appInfo` and restores AppUID, AppType, AppState, authtype, authgrade and AppDate from the snapshot, and it sets visibleflag to 1. The logic is fine. The name `m_old` looks like a member field even though it is a local. I'll rename it to `oldAppInfo` and leave the order of calls and the assignments unchanged, because that order is what makes the method correct.

In InheritBinFile, `bool res` is assigned twice in each iteration that finds a body, from the Update of the body and from the Add of the binfile, and it is never read. Nothing branches on it and the method returns void. Dropping the variable and calling `dAdp_sysbinfilebody.Update` and `dAdp_sysbinfile.Add` as plain statements keeps the same calls in the same order. The body must still be updated before the new file row is added, and a missing body must still `continue` without adding anything. `bstrfile` reads like a BSTR when it is really an ADP_SYSBINFILEBODY row, so `binBody` is a better name. I considered acting on the Update and Add results, for example skipping the Add when the Update fails. That would change behaviour, and this task is about readability, so I'm not doing it.

Both loops in the employee-import method declare `BAS_EMP tarModel = model;`. That is just a second reference to the same object, not a copy, so using `model` directly is equivalent. In the first loop it feeds `IsExistEmpDB` and the error message, and the message text and its `{0}`/`{1}` arguments (empname, certno) must come out the same. In the second loop, `dBasEmp.Copy(model)` produces the new row, and `InheritBinFile` gets `model.empuid` and `model.AppUID`, the source identifiers. Those arguments must not be swapped for `bEmp`'s values, because `bEmp` already carries the new empuid and toAppUID. The all-or-nothing behaviour stays: one duplicate stops the import before anything is written.

The other Utils and report files in this sweep need the same kind of treatment:
- the unused `double i` in the numeric check;
- a redundant `(int)` cast in the check-digit calculation, which probably depends on `total` already being an int and needs a look;
- `Read` becomes `reader`;
- temporaries that exist only to be returned;
- an unused CSVExport and its using directive;
- a duplicated null test in ExecuteReport;
- dead locals in the PDF helpers;
- the `absolutX` parameter typo;
- `dsDvice`.

Every one of these is a rename or a removal that doesn't change behaviour. The one caution is that renaming a public constructor parameter such as `absolutX` affects callers that use named arguments, so I should search for those.

There's an edge case to keep in mind: the comment on IsExistEmpDB says a null certno in the target throws. I'm not touching that method, so that behaviour stays the same. I'm also deliberately leaving the ignored return values alone rather than starting to treat failures differently.

For tests, the existing behaviour is what needs pinning down. Inheriting an app should keep the new AppUID, AppType, AppState, authtype, authgrade and AppDate, take every other field from the historic record, and set visibleflag to 1. Inheriting attachments should add one binfile row per historic file that has a body, with a fresh binfileuid and the same ContentUID, and raise that body's refcount by one. Files with no body should be skipped. An employee import that hits a duplicate ID number should return false with the same message and write nothing. A clean import should copy every employee under new empuids and carry their attachments over.